Two table classes turn a LOGFONTW into the Notes font in different ways. When lfHeight is 0, this one falls back to a fixed default size instead of keeping the current size. It also reads the face name with no bound. Font changes should behave the same in every table.

Today this OnFontChanged casts the pointer to SrtLogFont and builds the face with new string(lfFaceName).TrimEnd('\0'). That scans until it finds a null, so a full 32-character name with no terminator would be read past the field. For the size it uses Math.Abs(lfHeight), and a zero height falls to calculateFontSize(11). SrtDbStdBase's OnFontChanged does better on both points. It stops the name scan at 32 characters or the first null and falls back to "Tahoma" for an empty name. For a zero height it keeps Notes.Font.Size, using calculateFontSize(11) only when there is no font yet. Style and charset mapping are the same in both.

Rather than patch the copy here, I'm moving the SrtDbStdBase body into a protected SetFontFromLogFont on the shared base. Both overrides then just call it, and SrtDbStdBase keeps its GC.KeepAlive. The null-pointer early return moves into the helper. A test should check three things: a zero lfHeight keeps the previous size, an unterminated 32-character face name gives exactly 32 characters, and an empty name gives Tahoma.